When an element's localization key is qualified with its dictionary ("Dictionary:Key") and the key part is not a resource name, meaning it is already the text, the element gets no text at all. A plain unqualified key in the same situation is shown as-is. Qualified keys should behave the same way: the element should show the key part, not nothing and not the "Dictionary:" prefix.

Right now BindLocalizedStringToObject looks up text and falls into the fallback branch when propertyName is not a writable string property of the target. That branch returns at once whenever text is null. So a DependencyObject bound with "Dictionary:Key", where Key is literal text and not a resource name, never reaches the code that picks Header, Label, Content, Text or Title. The final SetValue also falls back to the whole key, so any path that did get there would show the "Dictionary:" prefix.

I'll let the early return through when the target is a DependencyObject and the key has a colon. The final fallback will then use name, probably the part after the colon, whenever the key is qualified. I need to confirm name is set on every path that reaches SetValue. A CommandViewModel with no resolved text still returns early, which keeps its current behaviour. The qualified fallback also affects targets whose propertyName is a real string property, since the bare name is what we want there too. The doc comment needs updating. Tests should check that a DependencyObject with "Dict:Plain text" gets "Plain text" in its text property, that unqualified keys still fall back to the key, and that resolved resources are unchanged.